Under Mono, the office list in ReportBuilder hides as soon as the user clicks into it from the filter box. This makes it impossible to double-click a row to pick an office. The list should stay visible when focus moves into it, just as it does on .NET.

The LostFocus handler (probably on FilterText) hides OfficeDG unless OfficeDG.Focused is true. The comment above it says this is meant to keep the list open so a double-click can reach OfficeDG_CellDoubleClick. On Mono, LostFocus fires before focus actually lands on the list. At that moment OfficeDG.Focused is still false, so the list hides and the double-click never arrives. The check itself is fine; only its timing is wrong. I could guess the focus target some other way, for example from ActiveControl or mouse position. It is simpler to wrap the same check in BeginInvoke so it runs after the focus change finishes on both runtimes. One edge case: if the form is closing, the deferred call runs late. It only touches Visible, which is probably harmless, but that still needs a look.

The test should focus FilterText, then focus OfficeDG, pump messages, and assert that OfficeDG is still visible. After that, the simulated double-click should hide it.